The UPDATE built for jalrabexRecur records says it has concurrency control, but it only bumps the concurrency counter. It never checks it. Two users editing the same recurrence record can silently overwrite each other. Updates by primary key should only succeed when the stored row has not been changed since it was loaded.

Right now UpdateSQL increments iConcurrency_id, writes the new value into the SET clause, and appends whatever WhereFilterGet returns. Nothing in the WHERE clause compares against the value the row had when it was read. So a stale object still matches its row and clobbers a newer edit. The comment promises concurrency control, but the statement does not enforce it. The fix is to keep the pre-increment value in a local before bumping the counter, then append an AND on iConcurrency_id equal to that old value.

I limit this to the PrimaryKey and PK_jalrabexRecur filters. Other filters are probably set-based updates where one old counter value makes no sense. The outcome then shows up as zero affected rows rather than an error. The caller that runs this SQL still needs a look: it has to treat zero rows as a conflict, and probably restore or reload the counter, since it has already been incremented in memory. A test should update the same row through two stale copies and expect the second update to affect no rows.